Tracking events and tutorial trigger checks report application states under an unreliable name. Some values of the application state enum have aliases, so converting a state id to text can give an alias instead of the state's declared name. UI_SCENE events (current and previous state), the new-soldier location, the consent popup source and tutorial application-state checks should always use the declared name, for example "HUB" or "SOLDIER_COLLECTION". Otherwise analytics and tutorial triggers that expect the declared name may quietly see a different string.

At present the tracking service casts _currentApplicationStateId and _lastApplicationStateId to ApplicationStateEnum and calls ToString() to get the ui_application_state, ui_previous_state, new_soldier_location and consentpopup source fields. The tutorial service does the same when it checks application-state triggers. When an enum value has more than one name, ToString() may return any of them, so the same state can come out under an alias. That is why the output is inconsistent.

I'll add a small static helper, ApplicationStateHelper.GetName, that walks the enum's public static fields in declaration order and returns the first field whose value equals the id. The first-declared name is the canonical one and later names are aliases. If no field matches, it falls back to the integer's string, which is what ToString() on an undefined value gives anyway. I prefer this to reordering or removing the aliases, because other code probably depends on them. I also prefer it to a hardcoded lookup table, which would drift whenever states are added. Reflection on each call is a bit costly, but these calls happen only when tracking events are sent or tutorial triggers are checked, so it's fine. Every call site that used the cast-and-ToString pattern needs to switch, in the tracking service and in CheckApplicationState in the tutorial service. Other places may still need a look.

A test should drive real button clicks and state changes. It should then assert that UI_SCENE carries the declared names, "HUB" with previous state "NETWORK_CONNECTION" after Start, and "SOLDIER_COLLECTION" with previous state "HUB" after moving to the soldier collection. The same test can cover the related soldier-rank and economy events.